The screen that connects to the game server refers to the user and game types through a `Model.` qualifier. The rest of the app works with the plain user and game types in the app's own namespace. Because of this mismatch, the connection handlers for "UserConnected" and "SendAllGames" probably don't line up with what the rest of the app stores in `SplashScreen` and passes on to the game page.

I want this screen to use the same user and game types as everywhere else. The project should build, and a connecting player's details and game list should flow through unchanged.

This activity builds a `HubConnection`, creates the "GameHub" proxy and registers handlers typed as `Model.UserDetail` and `List<Model.Game>`. `OnUserConnected` assigns the user to `SplashScreen.CurrentUser`. `ActionAllGames` stores the lists in `SplashScreen.Games` and `SplashScreen.OppUsers`, appends an empty placeholder user, reverses the games and opens `GamePage`.

Elsewhere in the namespace, user and game data are used unqualified: the ranking screen reads `SplashScreen.CurrentUser`, and the duel handlers use `On<Game, UserDetail>`. I'm adding a `UserDetail` class directly in `English_Course`, so the sensible fix is to drop the `Model.` qualifier here and use that one set of types.

I could add a using alias or keep a separate `Model` namespace instead. Either way, two distinct user types would sit side by side, and the assignments into `SplashScreen` would probably stop compiling or need conversions.

The new class carries the same property names the placeholder initializer sets: `ConnectionId`, `DeviceID`, `UserLevel`, `UserPoints`, `UserRank`, `UserName`, `UserIcon`, `GamesCount`, `GameWin`, `GameDraw` and `GameLose`. Because those names match, the initializer keeps working as it is. SignalR's name-based deserialization should also fill the objects the same way.

I still need to confirm two things. First, that `Game` resolves to a type in `English_Course`. Second, that the `SplashScreen` fields are declared with these types rather than `Model` ones.

A test should connect to the hub and check two outcomes. After "UserConnected", `SplashScreen.CurrentUser` should hold the received user. After "SendAllGames", `OppUsers` should have one extra empty entry, `Games` should be reversed, and `GamePage` should open.